A symbol reel filler behaviour loaded from JSON never gets its symbol. It reads the "times_to_run" key, which belongs to the repeat-action behaviour, so configs that set "symbol_to_fill" come through with no symbol. The filler should pick up its own key, and a test should cover this.

Right now SymbolReelFillerBehaviour tags its SymbolToFill string field with JsonProperty("times_to_run"). That name was probably copied from RepeatActionBehaviour, and the doc comment even says so. As a result, a behaviour JSON that sets "symbol_to_fill" gets deserialized with SymbolToFill left unset. I am changing the attribute to "symbol_to_fill" and rewriting the summary to describe the real key. I am not adding fallback handling for the old key. It never made sense for a string symbol to come from a count field, and before dropping it outright I still need to look at whether any existing data files rely on "times_to_run" for this behaviour.

For the test, I am adding a case to the existing converter tests. It reads an IBehaviour through BehaviourConverter, using the filler's "@class" name and "symbol_to_fill":"WILD". It asserts that the result is a SymbolReelFillerBehaviour, which also checks that the class mapping resolves, and that SymbolToFill equals "WILD". The test file needs a using for the Behaviors namespace.